On the admin list page, anyone who opens or follows a URL with act=del and an Id deletes that administrator. The row's 删除 link does exactly this, so a stray visit or a link followed from elsewhere removes an account. Deleting should happen only when the page's own delete control is pressed. Also, administrators with limited rights can open this list, but it should show them 没有管理权限, like the other admin-management pages.

Right now Page_Load reads act and id from the query string on the first (non-postback) request. When act is "del" it calls Del(id) and shows the 删除成功/删除失败 alert. BindList builds the MyOperation column as a string: an edit link, then an anchor to AdminsList.aspx?act=del&Id=… guarded only by a JavaScript confirm. Any GET request with those parameters triggers the delete. I'll remove that branch entirely, so act=del on the URL does nothing and the page just binds the list. Deletion moves into a command handler, lbtDel_Command, which takes the id from CommandArgument and runs on postback. It shows the same alerts and redirects back to AdminsList.aspx on success. That also means dropping the delete anchor from the MyOperation string. The markup still needs a LinkButton per row wired to this handler, with the row Id as its argument and probably the same confirm text on the client. The batch btn_Del_Click path is already a postback, so I'll leave it alone. I'll also change the page check from CheckAdmin("2") to CheckAdmin("1") so limited admins are refused.

Tests should pin down three things. A GET to ?act=del&Id=… leaves the row in the list. Posting back the row's __doPostBack target does delete it and shows 删除成功. The batch "删除选中" post still works. Separately, a level-"2" login asking for AdminsList.aspx gets 没有管理权限. The test helper has to pull the event target out of the rendered row, which depends on the button rendering a __doPostBack call.